This part of the server service no longer builds against the reader, writer and service methods it calls. Those methods now expect extra arguments: a data format, an optional trailing argument, or a flag. Entity field values also no longer arrive as plain strings. The import of entity definitions, the lookup of instance field mappings, session retrieval, entity instance updates and adding entity definitions all need to compile again. They should keep behaving as they do today, with no new formatting or validation decisions made at these call sites. Mapped field values must stay culture-independent text.

Right now these call sites use the shorter argument lists. When an entity definition XML is imported, GetEntityDefinition is called with only the session and identity to check for an existing definition. serverReader.GetEntityInstance and serverReader.GetEntityDefinition take just an identity. GetSessionInternal takes just the identity. UpdateEntityInstance takes the session, instance and a true flag. serverWriter.AddEntityDefinition ends at dataFormat. When mapping details are filled from instance fields, field.Field.Value is assigned straight to mappingDetails.Value, which works only while Value is a string.

The callees have probably moved on, so these calls now fail to compile. I want to fill each new parameter with the value that matches the old behaviour, not add new logic here. For the reads and updates that do not care about a format, that is DataFormat.Unknown. The optional trailing argument of GetEntityDefinition gets null. The new boolean on GetSessionInternal gets false, and so does the new trailing flag on AddEntityDefinition. I still need to check each callee to confirm that these values really reproduce the earlier defaults. That matters most for the two booleans, because passing true by mistake could quietly switch on some extra behaviour. I could make the new parameters optional in the callees and leave these sites alone. But the explicit values make the intent visible, and other callers are probably being updated the same way.

The field value needs more care. Since it is probably an object now, I convert it with Convert.ToString and CultureInfo.InvariantCulture. That way numbers and dates come out the same on every server culture, and the text does not depend on the thread locale. A null value becomes an empty string rather than null. That is a small difference from before, so I should check whether callers of the mapping details tell null and empty apart. The conversion also matches how list cells are compared elsewhere in the service, which uses invariant-culture Convert.ToString as well.

Tests should cover these points. Importing a definition with overwrite off must still find an existing definition and refuse. Mapping details must get field values in invariant format, for example a decimal with a period under a comma-decimal culture. Session lookup by resource name must still return the same session. Updating an instance after key fields change must still go through with the instance flag set to true. Adding a definition must still store it with the given dataFormat.